The player-state script produces compiler warnings about local variables that are assigned but never used. The warnings come from the lightsaber spawn, the lightning cast, the force-push cast, and the closest-attack-droid lookup. They clutter the console and make real warnings harder to spot. Please clean these up so the script compiles without those warnings. Spawning, casting and targeting must behave exactly as they do today.

Three spawn sites assign the result of Instantiate to a local that nothing reads afterwards. In the saber branch it is S, after the "5 units from the camera" comment. In the lightning cast it is L, and in startForcePush it is FP. Each also carries an "as GameObject" cast that only existed to fill that local. GetClosestAttackDroid has a similar problem. It declares a Vector3 closest and sets it to the offset to the nearest droid inside the distance check, but it only returns newClosest. So closest is written and never read, and the compiler flags all of these.

The simplest fix is to call Instantiate and discard the result. I drop the cast along with the local because nothing consumes it. I could keep the locals and silence the warnings with a pragma, but that leaves dead code. A discard-style assignment would also work, but plain expression statements are clearer and match how the method is used here.

In GetClosestAttackDroid I remove the closest declaration and its assignment. distance and newClosest are still updated the same way, so the method returns the same droid. In the lightning path, the target is still set on the prefab's LightningBolt before instantiation, so the spawned copy inherits it as before. Any later reference to S, L, FP or closest in these methods would break the build. I see no reads in the visible code, but a full compile will confirm that. There is nothing behavioral to test. It is enough to check that the script compiles cleanly and that the saber, lightning and force push still spawn where they did.